In the playback panel, typing a frame number into the current-frame field does nothing, and pressing or dragging on the timeline does not move the play position. Users should be able to seek a take either way: a typed frame seeks once the edit ends, and a press on the timeline jumps to that point and follows the mouse while the button is held. The playback analysis trails also cannot be edited at runtime, because they do not appear in the property grid. They should be editable there, with edits redrawing the trails. Both matter for reviewing takes in a built player, where there is no inspector.

The scene builder wires the timeline's widgets: cursor, cursor label, current-frame InputField and current-time label. Nothing connects them to seeking. The TimeLine component already has OnCurrentTimeValueChanged and StartDragCurrentTimeCursor, and in a hand-made scene those would probably be hooked up in the inspector. Here the UI is built in code, so I have to attach the listeners myself. I put the input handler on onEndEdit rather than onValueChanged so a partly typed number like "12" on the way to "120" does not seek. For the timeline I add an EventTrigger with a PointerDown entry on TimeLine.Background that calls StartDragCurrentTimeCursor. The drag itself presumably follows the mouse while button 0 is held, so one PointerDown hook should be enough. That needs using UnityEngine.EventSystems.

For the analysis I add PlaybackAnalysis to PropertyGrid.Components with Append and ToArray, which needs System.Linq. The controller then subscribes to the grid's OnEndEdit and re-runs OnValidate when the edited item is itself. I also make it call InitAnimation only when the animation has changed, so an edit does not rebuild its state from scratch. While here I trim the two ankle TrailInfo initializers to just EnabledButterworthFilter = true. The length-adjusted and naïve-triangulation flags are probably off by default, which would make the explicit false values redundant. I still need to check those defaults.

A test should load a take, pause it, and type 120 into the field. At 120 frames a second that is 1 s. Then it should press at a quarter of the timeline and expect 0.5 s, drag to three quarters and expect 1.5 s, and check the cursor sits in the 1/241 slot under the mouse. After the button is released, moving the mouse must leave the time at 1.5 s. A second test should confirm that every trail is redrawn after a grid edit.